Some local variables in the character sheet selection and sheet type option code do not follow our naming convention. They are PascalCase where locals should be camelCase, and one is named `descriptionPath2`, which gives no hint of its role. I'd like these renamed so the code reads consistently and the fallback-description logic explains itself. Behaviour must stay exactly the same.

In `GetSheetDescription`, the local `AllDescriptionResourcePaths` is PascalCase, which makes it look like a property or type rather than a local array. The variable `descriptionPath2` holds the fallback path: the sheet path cut at its last '.' with ".description.txt" appended. It is a description shared by sibling sheets in the parent folder, which is what the comment above it already says. So I'm renaming these to `allDescriptionResourcePaths` and `parentDescriptionPath`. The new name states the purpose, and the comment still gives the detail. In `CharacterSheetTypeOption`, `SpriteTexture` becomes `spriteTexture` for the same reason.

This is a pure rename, so the lookup order, string concatenation, `LastIndexOf('.')` substring and resource stream reads all stay untouched. Every use of each variable has to be updated together, including the `Contains` checks and `GetManifestResourceStream` calls, or the code won't compile. These are method locals, so nothing outside the methods can depend on the names. No new behaviour needs testing. A quick check that a sheet with only a parent-folder description still picks it up would confirm the rename didn't break the fallback.